The level obstacle scripts use unclear local names. In Level198Obstacles, Start keeps the camera's target y in a float called x, even though it sets the y coordinate. In TransferVariablesToPlayerLayer, the background tile tagged "Bg" is held in ObstacleObject2, which reads as a second obstacle. These names mislead anyone who reads or edits the level setup. I want the locals to say what they hold: the camera y value and the background object. Behaviour must stay exactly the same, and the sibling level scripts should use the same naming.

In Start, the script passes a zoom target of 8.91 to CameraMovement. It then copies camera.transform.localPosition into newPosition, sets its y from a local float, and writes the copy back. That float is named x and holds 0.0, so a reader sees x being written into a y coordinate. Later, TransferVariablesToPlayerLayer loops over the grid and looks up three objects per cell: the playable tile, the "Extra" obstacle layer and the "Bg" background. The background goes into ObstacleObject2, and its renderer is disabled only when the base tile's inScene is false. The name hides that this is the background, and it sits next to ObstacleObject as if it were a second obstacle.

I'm renaming the float to camPosY and ObstacleObject2 to bgObject. Those names match the ones the sibling scripts (Level154, Level189, Level192) are getting for the same roles, so all the level scripts read alike. I'm leaving BaseObject and ObstacleObject alone, because their names already describe what they hold. Pulling the repeated lookups into a shared helper would be a larger change, so I'm keeping this to a pure rename.

Every use of both locals is inside their own method, so the edits are local: the declaration, the tag lookup, the renderer disable, and the y assignment. The comments already describe the roles without naming these variables, so they can stay. No behaviour changes. The lookup for "Bg" still runs for every cell, and it still fails only when a hidden cell lacks that tag. To check, it is enough that the project compiles and that loading the level still puts the camera's local y at 0 and hides all three renderers for cells that are out of the scene.